The per-class NLog logger field is declared as `Log` in several classes, including the leaderboard menus, the recording browser, actors and pickups. That does not fit the underscore-prefixed naming used for the other private fields in these classes, such as `_selectionControl` and `_selectUserRow`. The logger fields across the game code should follow that convention so naming stays uniform and style checks stop flagging them. Logging behaviour must not change.

Right now `LeaderboardMenu` declares `private static readonly NLog.Logger Log` from `GetCurrentClassLogger()`. It uses that field to log the fetched-score summary (board name, filter, count, base rank + 1) and the selected row. The subclasses `SpeedrunLeaderboardMenu` and `TournamentLeaderboardMenu` each declare their own private `Log` too, as do `DebugRecSelect`, `Paladin`, `Pickup`, `ChallengeEnd` and a boss base class. Each is private, so every subclass field is separate from the base one. They are not overrides. That means I can rename each file on its own without breaking the others. I'm renaming to `_log` rather than something like a shared protected logger on the base menu, because `GetCurrentClassLogger()` names the logger after the declaring class. A shared field would report every subclass's messages under `LeaderboardMenu`'s logger name and could change how log output is routed.

The rename is purely textual: the declaration plus every `Log.Info` call site in each class. The message templates and arguments stay byte-identical. I need to look for any remaining references to `Log` in the files not yet touched. One risk is that a class could pick up some other `Log` symbol from an enclosing scope or a using, so the build is the real check. No behavioural test is needed. A successful compile, plus unchanged log output from a quick look at a leaderboard screen, is enough.